At the table, pressing Escape on my own turn, while my move panel is up, does not open the back menu the way it does at other times. Escape should open the back menu and a second press should close it, even while the per-turn move panel is showing.

Right now Popup.current is set inside OpenForcefully, and Open goes through OpenForcefully, so every open of any kind marks that popup as current. The move panel (playerUI2) is shown with the forceful version every turn, so on my turn it is probably the current popup. Whatever reads current for Escape then acts on that panel instead of the back menu. The class comment already says the forceful versions are for popups that switch every turn, so those should not become current at all.

I could special-case the move panel in the Escape handler, but the cleaner rule is that only a user-facing Open makes a popup current. So I move the assignment out of OpenForcefully and into Open, after its call to OpenForcefully, and reword the summary to say that current is the popup opened last with Open. isOpen and the animation stay as they are. I still need to check other readers of current, in case any of them depends on forceful opens setting it. The test to add sits the player at a table on their own turn with playerUI2 open. It then presses Escape twice and checks that backMenuPopup opens and then closes.